The estimate window, the estimate manager and the writers each open the WPF print window by building the print presenter and model themselves and then setting the print buttons. They should share one setup of the print window over an estimate, so these callers cannot drift apart.

Right now, inside the non-Xact branch, the estimate window builds a PrintFormPresenter over a new PrintFormModel(estData, false) with 0 and string.Empty. It then creates a PrintFormView, sets its owner, calls Initialize(presenter) and finally presenter.SetPrintButtonVisibility(). The estimate manager's OpenPrintFormView and XVWriter.ShowPrintForm repeat the same three steps with fully qualified type names. That duplication is also why this file needs the Print.Model and Print.Presenter usings. I'm putting the sequence on PrintFormView as InitializeForEstimate(estData), so the view owns the presenter wiring. It returns the presenter, which lets the local `presenter` name in this file stay available for now.

With that in place, this file drops its two print usings. The call goes after SetOwner(this) so ownership is set first, as it was before. The RefreshXactnet hookup and ShowDialog come after it unchanged, and the Xact branch is untouched. What a test should pin down is that the dialog still gets the model with false, the presenter with 0 and string.Empty, and the button visibility set after Initialize.